The card script no longer builds after the shader animation types moved to a new namespace and the interfaces were regrouped. The gamepad outline should still play its entry and leave animations on focus, with the same naming the UI animations use.

In gamepad mode, the card calls m_gamepadOutlineAnim?.PlayAnimations when it gains and loses focus. It passes ShaderAnimationType.Entrey and ShaderAnimationType.Exit. These names are misspelled or inconsistent, and they no longer match the type, which now lives in Solbevio.VFX.Animation. The UI side uses ENTRY and LEAVE, so I am aligning the shader enum members with that and importing Solbevio.VFX.Animation. Several other UI and card scripts need the same import. The card also refers to interfaces such as ICardSlot, which now sit in Solbevio.Interfaces, so I am importing that as well. The static import of UltimateConfirmationWindowUI looks unused here, so I am dropping it rather than keeping a stray dependency.

There is one trap. Both System and Solbevio.Utilities are imported, and probably both expose a Range. I am adding an alias that pins Range to Solbevio.Utilities.Range, so existing uses keep resolving as before instead of becoming ambiguous. A check should cover two things: the file compiles, and in gamepad mode, focusing a card plays the outline's entry sequence while unfocusing it plays the leave sequence.